When a selection set's colour is applied, individual Brep faces in the set do not show it correctly, and a face that belongs to several sets can be painted by the wrong one. Faces should show the colour of the set that currently owns them, with each affected solid refreshed once.

ApplyColor() currently walks m_Items and has two cases. If the item has a render entity, it wraps that entity in a new SelectedItem. Otherwise it calls the single-item ApplyColor(it). A SelectedFace gets no special handling, so the face is never coloured on its Brep, and ordering between overlapping sets is ignored. I also want the render-entity case to pass the original item. That probably lets the single-item overload keep its face or sub-item information instead of getting a bare wrapper, but that overload still needs a look.

For faces, I check s_SetsByItem[it] and find this set's position in the list. If a later set also holds the face, that set should stay visible. So I record my colour in the next set's m_FaceColors, probably so it can be restored when that set lets go. If this set is the last one and face.Item is a Brep, I set the face colour and mark the Brep's RegenMode as partial. I collect the Brep in a HashSet and compile each one once at the end with m_Viewport, which avoids recompiling per face. Faces on non-Brep items fall through to nothing, and that needs a look. A test should check that stacked sets show the topmost colour, that the lower colour is stored, and that each Brep compiles once.